Monster spawn data fails to load correctly on machines whose system locale uses a comma as the decimal separator (for example German or French Windows). The spawn info strings hold values like move speeds, timescales, start and move delays, and attack/skill coefficients and frequencies written with a dot decimal point. On those locales they either throw a format exception or are misread, so stage setup breaks or monsters get wildly wrong stats. The data should be read identically regardless of the player's regional settings, since the data files are fixed and locale-independent.

In InitializeData, each float field of m_arrMonsterSpawnInfo is split on a separator character and converted with Array.ConvertAll, using a lazily created System.Converter<string, float>. Each converter wraps float.Parse through a method group, which means the single-argument overload. That overload uses the current thread culture. The parsed arrays then go into GameInformation lists such as Monster_StartDelay and Monster_Attack1Coe through AddRange.

That is the cause. The data strings use a dot as the decimal separator. Under a culture like de-DE, the dot is the group separator, not the decimal one. Depending on the number style, "1.5" may fail with a FormatException or be read as 15. Either way, the numbers stop matching what designers wrote. The fix is to make every one of these float parses use CultureInfo.InvariantCulture. I count the parsers for move speed, move speed timescale, attack speed timescale, start delay, move delay, four attack coefficients, the skill1 coefficient, four attack frequencies and the skill1 frequency. All of them need the same treatment, and missing one would leave a partial bug that is hard to spot.

I could set Thread.CurrentThread.CurrentCulture to invariant at startup instead. That is a single line, but it changes formatting and parsing everywhere for the whole app, including anything meant to display in the user's locale. It also depends on that code running before this parsing happens. Keeping the fix local to these parsers is more predictable. Inside each converter, a lambda that calls float.Parse(s, CultureInfo.InvariantCulture) fits the existing pattern. The null-check caching of each converter stays as it is, and so do the ConvertAll and AddRange calls. A shared helper method would be tidier, but matching the surrounding style keeps the change easy to review.

On edge cases: the invariant culture accepts a leading sign and exponent notation with the default float styles, just as before. It also still tolerates surrounding whitespace, so entries with stray spaces after the split keep working. Empty entries, say from a trailing separator, would still throw as they did before. This change does not alter that behaviour. The int.Parse calls, such as the one for Stage_All_MonsterCount at index 31, are culture-sensitive only for the sign symbols. Plain digit strings parse the same everywhere, so I leave them alone. Other files in the project probably parse floats the same way, and they still need a look, but this change covers only this loader.

I also need to check that the file compiles with the fully qualified System.Globalization.CultureInfo. Writing it fully qualified avoids adding a using directive. The lambda's explicit string parameter type matches the converter's input type, so type inference is not a concern.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load spawn info containing values like "0.5" and "1.25", and assert that the GameInformation lists hold 0.5f and 1.25f. That covers at least one field from each group: speeds, delays, coefficients and frequencies. The same test under en-US and under the invariant culture should produce identical results, so the output is pinned as independent of the thread culture.